The RevitNativePreservation class keeps the Revit document it reads from in a field named `bwc`. The name is unclear: it doesn't say this is the document. It also doesn't follow the underscore-prefixed private field style the class already uses, as in `_recoveryPhases`. Every element lookup, collector and utility call in the rail, railing, level and wall preservation code goes through this field, so the name makes that code harder to read and review. Please give the field a plain, conventional name across every part of the partial class, with no change in behaviour.

Right now every partial file of `RevitNativePreservation` reaches the Revit model through `bwc`. In the rail file this covers several things. It resolves dependents of a railing host into `ContinuousRail` instances and their `ModelCurve`s. It looks up the rail named by `observation.RailUid`. It resolves the captured view for a rail datum, and that path throws `InvalidOperationException` if the view is gone. It also finds the host `Railing` in `RailFrameOf`, and while building the `RailPathIndex` it walks from rails to `Path3d` to datum planes and `SketchPlane`s. Other parts use the same field for `FilteredElementCollector`, `PartUtils.HasAssociatedParts`, `JoinGeometryUtils.GetJoinedElements`, `FingerprintCache.For` and `Phases`. The logic is sound. The problem is only that `bwc` hides what the object is.

I plan a straight rename to `_document`. It says what the field holds and matches `_recoveryPhases`, so the class reads consistently. I considered adding a `Document` property that wraps `bwc`, or pulling the document into locals inside each method. The property would leave two names for one thing. Locals would add lines to many small methods and still leave the field badly named. A single field rename keeps every call site the same shape.

Because this is a partial class, the rename has to reach every partial file at once, or the build breaks. Besides the rail code it covers the family/instance collection, the level and view-template observations, and the wall join and phase readings. The field declaration and its assignment, probably in the constructor, live in yet another part. Those still need a look so the declared name and any constructor parameter line up. One file uses `bwc!` with the null-forgiving operator, and that usage becomes `_document!` unchanged. This suggests the field is declared nullable, and I keep that as it is rather than changing its nullability here.

The edge cases are about compiling, not behaviour. Several calls pass the lookup as a method group, such as `.Select(bwc.GetElement)` over ids or unique-id strings. `Document.GetElement` has overloads, and the compiler chooses one from the sequence's element type. Renaming the receiver doesn't change that choice, so each lookup stays on the same overload. The `is not` pattern chains are also unaffected, along with the `paths?.IsUnique...` checks, the `HasOriginalHostOffset` guards, and the fallback to `RailDatumState` when an observation doesn't qualify. Lambdas that capture the field, like the deferred `before.All(...)` and `unchanged.All(...)` checks, will capture the renamed field the same way.

I also have to make sure nothing else uses the old identifier. That means other members, any nested helpers, and any test code that reaches the field by reflection or through friend-assembly access, all of which still need checking. A search of the whole project for `bwc` should come back empty once I'm done. Comments mentioning the old name should change too, so they don't mislead.

For verification, the main check is that the project builds cleanly with no remaining references. The existing preservation tests should pass unchanged, since no observable outcome moves. A good test to pin down is rail-datum recovery when the captured view no longer resolves: it must still throw the same `InvalidOperationException` message. Another is a rail path index built over rails that share paths, where it should still report the same unique curves, planes and datums. The second covers the method-group lookups most directly.